Specialty names misbehave when they differ in letter case or contain accented letters. Sorting the list by name puts a lowercase name such as "beta" after "Zeta" instead of between "Alpha" and "Zeta". The duplicate check treats "ÁFA" and "áfa" as different names, so the same specialty can be added twice. Sorting and the uniqueness check should both ignore case for every letter, accented ones included.

Today GetSpecialtyListAsync hands the name sort to the database with OrderBy(s => s.Name). SpecialtyExistsExceptThisAsync compares s.Name.ToLower() with the lower-cased input inside the query. On SQLite the ordering compares raw bytes, so uppercase letters sort before lowercase ones. SQLite's lower() also folds ASCII letters only, so "ÁFA" never matches "áfa". I could try a custom collation or a normalized name column. But the specialty table is small, so the simpler fix is to load the names and compare them in .NET with StringComparer.InvariantCultureIgnoreCase and StringComparison.InvariantCultureIgnoreCase. The input is still trimmed. The row passed as specialtyId is still excluded, which keeps renames working. The default sort by Order, then Name, stays in the database.

The tests should pin down several things. The unsorted list stays in insertion order. With sortBySpecialtyName the order becomes "Alpha", "beta", "Zeta". After adding "ÁFA", /Exists/áfa returns true. Posting "áFA" is rejected, which probably depends on the add path running this exists check; I still need to confirm that.